The POI card call test is tied to POI 101 and its two contacts, "Ali Yıldız (Müdür)" and "Depo". The other tests now save changes to the shared test data, such as edited duties and wall posts, so POI 101 is a poor fixture for a test that needs stable data. The call flow should run against another POI whose contacts and phone number stay fixed. It should also still check that the action sheet lists the right options and that picking one dials the right number.

Right now the test waits for the map pins and opens a PoiCardPage for the pin with Id 101. It clicks "Ara" and expects an action sheet with exactly "Ali Yıldız (Müdür)" and "Depo". It picks the first option and then looks for a DIAL intent with tel:02122223344 in the captured console output. After that it opens the duties tab and only asks that some CardView appears. The other tests in this suite now edit duties in place and reload after sharing, so they write to the backend. A test that hard-codes the contact list of one POI is probably fragile if that POI shares state with them. I want a POI that nothing else touches.

I am moving the test to pin Id 103. By the test data it has one contact, "Fatma Şahin (Satın Alma)", with number 02124445566. This also covers the case where the action sheet holds a single option: the sheet is still shown, and choosing it dials the right number. I am keeping the exact-sequence assertion on the options, so an extra or missing contact fails the test. The duties check stays loose, since it only needs some CardView. I still need to confirm that the seeded data for POI 103 really has that contact and number, and that POI 103 has at least one duty, so the final wait ends.